The form only fills in the first result field. The second and third result fields (textBox2 and textBox3) stay empty even when all of their inputs are entered. Each of these rows has its own pair of inputs: maskedTextBox4/maskedTextBox3 for the second and maskedTextBox6/maskedTextBox5 for the third. All rows share the common parameters. Users need all three results computed with the same formula (form.Method_1) so the rows can be compared side by side. Until then they have to work the other two out by hand.

The common inputs are maskedTextBox7, 8, 9, 16, 21, 22 and 23. Each row also needs two inputs of its own. form.Method_1 takes nine doubles, and the order I'll use is 7, 8, 9, 21, 23, 22, then the row pair, then 16. Note that 23 comes before 22. I still need to check that order against how the first result is computed, so all three rows stay consistent. I'll write one small routine per row rather than one routine with parameters. That keeps the per-field "not empty" guard readable and matches how the rest of the form is structured. A calculation only runs when every one of its nine boxes is non-empty. Otherwise the output box is left as it is, not cleared.

Edge cases: the guard uses non-short-circuit &, which works for plain string comparisons. A box can be non-empty but still hold text that Convert.ToDouble cannot parse, such as a half-typed value or a separator that doesn't match the current culture. In that case the conversion throws. I'm keeping the same behaviour the existing calculation probably has rather than adding new error handling here.

The routines do nothing on their own. They need to be called from the TextChanged handlers of the row-specific boxes (3, 4, 5, 6). They probably also belong in the handlers for the shared inputs and in the sequence described as matching the field 21 handler. Those handlers still need a look. A test should fill all inputs, check that textBox2 and textBox3 equal Method_1 evaluated with the expected argument order, and confirm that blanking any one required field leaves the output unchanged.